The key/value filter for the combo box copies the items from ItemsSource only on its first call and filters that copy from then on. If the application later binds a new list to the combo box, the filter goes on matching against the old items and the new ones never appear. The filter should follow whatever source is currently bound.

Today FindMatchingIndexes fills keyValuePairs from this.ComboBox.ItemsSource only when keyValuePairs is null. It then replaces ItemsSource with a filtered, sorted query over that list. The one-time copy exists because after the first call ItemsSource holds the filtered view, not the caller's data. The side effect is that the filter can never notice a fresh assignment, so later calls keep filtering stale items. Re-copying from ItemsSource on every call is not an option either, because each call would then narrow the previous filter result instead of the full list.

My plan is to remember two references: the source the caller bound, and the filtered sequence I assign back. On each call, if nothing is remembered yet, or ItemsSource is no longer the sequence I last assigned, I treat ItemsSource as a new caller source and remember it. After that I rebuild keyValuePairs from the remembered source every time, so changes made inside that same source object are also picked up.

Since ItemsSource returns the same object that was assigned to it, comparing by ReferenceEquals against the stored query object works. The cast still throws on items that are not KeyValuePair<int?, string>, and a null Value still throws in StartsWith. I am leaving both as they are.

A test should bind a list, filter, bind a second list, and filter again. It should check that the matches come from the second list. It should also check that consecutive filters with different text don't narrow each other.